Delete actions across the web app, Meldungen among them, can be triggered by a plain GET on a link. A visit, a prefetch or a crawler can remove data this way. Deleting should happen only through a posted form that carries the antiforgery token, and the web tests should exercise that path.

The Meldungen test currently scrapes the id from an anchor in the edit list, a `<td>` followed by a link to /Meldungen/Delete/{id}. It then deletes with a bare `browser.Get`. Once the list renders each delete as a form posting to that URL, the regex has to match `<form action="/Meldungen/Delete/(\d+)"` instead. The deletion must go through `browser.Absenden` from the Meldungen/Edit page with empty `Felder()`. That way the helper picks up the page's form token the same way a user's submit would, rather than me hand-assembling a POST.

The same switch is needed in the other web tests for Schueler, Leistung, Konto, Seminar, Terminplaner and the rest. Fahrtenbuch and Einnahmenabgleich post the token directly. The second Einnahmenabgleich post reuses the token, which pins that a repeated delete still reports "Sequence contains no elements". Here the assertion that the text disappears from the resulting page stays as it is. If the regex misses, the id is empty and the test should fail.